Takeaway order reconciliation sometimes marks an Ele.me order as checked when only a Meituan order was matched. Meituan and Ele.me orders live in separate tables, and their FIDs can coincide. When a Meituan order is reconciled against its POS bill, an Ele.me order that happens to share its FID is flagged as checked as well, even though it was never reconciled. That Ele.me order then drops out of later checks. Reconciling an order should flag only that order, in its own platform's table, together with its matching POS bill.

Today CheckData walks the order grid and the POS grid. For every order/POS pair where organisation, channel and order number agree, it puts the order's FOrderID and FOrderID2 into one orderIdList and the POS ids into posIdList. AddMiddleIds then adds the rows of the group that lie between the min and max FID. It runs a query that unions T_TALNOVEL_MTTakeAwayOrder and T_TALNOVEL_ELMTakeAwayOrder, and its results go into that same single list. So a bare FID is kept with nothing to say which platform table it came from. The save step further down probably flags both order tables from this one list. If so, an FID taken from a Meituan match also hits whatever Ele.me row has the same FID, and that fits the wrong flag being reported.

The cause is that the ids are not qualified by platform. Each order row already carries FTakeoutchannel_Id, and that value is compared against TakeAwayConst.ELMTakeAwayChannel elsewhere. I can use it to choose the list. I will keep a second list, elmOrderIdList, and pick between the two lists per matched order by its channel. FOrderID, FOrderID2 and the middle ids from AddMiddleIds all go into the chosen list. The duplicate check on FOrderID2 has to test the chosen list too. Otherwise a Meituan id could wrongly block the Ele.me id of the same number, or the other way round.

I considered splitting the AddMiddleIds query by table, or adding a source column to it. But its WHERE clause already filters on FTAKEOUTCHANNEL=@Channel. So, provided the two platforms use different channel values, the union returns only rows of the order's own platform, and the list chosen by channel is the right one for them. I can leave the query as it is. Choosing by channel reuses data the grid already holds and needs no extra query. One edge case: any channel other than the Ele.me constant goes to the Meituan list. That matches how the two tables are split, but it assumes only those two platforms reach this form.

The code that writes the flags also has to change. After the loop, it probably updates the Meituan table from orderIdList. The Ele.me table must then be updated from elmOrderIdList, and each update must touch only its own table. I still need to look at that section around the final save. Per the comment there, a failed save leaves every row unchecked so the order can be reconciled again. That behaviour should stay as it is for both lists. posIdList is untouched, because POS bills live in a single table.

A regression test should set up the collision directly. It opens the JALMEREN_TakeAwayOrderCheck form with one Meituan order row (FOrderNo M100, FOrderID 1) and one POS bill row that matches it on organisation, channel and order number. The fixture should hold an Ele.me order E200 whose FID collides with the Meituan one; I need to confirm that when writing takeaway_order_check.sql. The test clicks tbCheck and expects the message "对账完毕！".

The assertions then pin the outcome. FCHECKFOR is 1 in T_TALNOVEL_MTTakeAwayOrder. FCHECKFORORDER is 1 in POS_BILLINFO. FCHECKFOR stays 0 in T_TALNOVEL_ELMTakeAwayOrder. The test also registers metadata for JALMEREN_TakeAwayOrderAccountRecord, because the check writes account records on save.